On the maintenance form, the explanation field for question q4 appears at the wrong time. It shows when q4 is checked, but it should show only when q4 is unchecked, both when the user toggles the box and when a saved record is reopened. Also, unchecking q19 currently opens the signature screen. It should open only when q19 is checked.

Right now the checkbox-changed handler sets the visibility of q4_txt to chk.IsChecked. When a saved maintenance record is loaded, the code shows q4_txt if the stored q4 integer is 1. The follow-up text is meant for the negative answer, so both places have the condition backwards. I'll flip the handler to !chk.IsChecked, and on load show q4_txt when the stored value is not 1. A missing value defaults to 0 through GetValueOrDefault, so an unanswered q4 will now show the field, which fits the box also loading unchecked. The load path only ever sets the field visible, never hides it, so the initial hidden state probably comes from the form definition. That still needs a look, because the field could otherwise stay hidden wrongly. For q19, the handler calls Assinatura_Clicked on every toggle, so unchecking reopens the signature flow. Guarding the call with chk.IsChecked fixes that.

The form serializer also changes alongside this: a Picker with no selection no longer throws when its id is read. Tests should toggle q4 both ways, load records with q4 equal to 1, 0 and missing, and confirm that unchecking q19 does not trigger the signature.